After more than one sound page has been opened, a single download shows "Download complete" several times, once for every page ever opened, closed ones included. Closed pages also keep running their download handling and staying in memory. One download should bring exactly one completion toast, from the page that started it. The shared one-download-at-a-time flag must still clear when the download ends, whether or not the file was saved.

Right now the constructor of each sound page subscribes OnFileDownloaded to the shared downloader and never unsubscribes. The downloader outlives the pages, so every page that has been built stays attached. When a download finishes, each of those handlers runs: each clears IsBusy and AppVariables.IsDownloading, and each shows its own toast. That is why the existing test has to accept one or more "Download complete" toasts in a row.

The obvious alternative is to unsubscribe in OnDisappearing. But a page closed partway through a download would then miss the event, and AppVariables.IsDownloading would stay true for good, blocking every later download. Instead I subscribe right before calling downloader.DownloadFile, after the IsDownloading check has let the request through, and unsubscribe as the first step of OnFileDownloaded. Only the starting page listens, only for that one download, and it still hears the end even if it has been closed, so the flag always clears. A rejected second request returns before subscribing, so no extra handler builds up. I also update the comment near the IsDownloading check, and the SetPlayStatus summary now says the stepper's Minimum in StepperStyle keeps it from reading 0, which stops that early return from leaving the buttons, countdown and LastSoundStatus stale.

The download test should require exactly one "Download started" followed by one "Download complete" before the screen dump, even though another sound page was opened earlier in the same run. The playback test moves from "step 1" to "step 0" and its expected stepper value and countdown times change to match.